On a new local system, adding a local user from the users panel of the options page and saving doesn't work cleanly. The new row lacks values that the grid and the save path expect, and the saved user may not come back with a proper non-admin state. Adding a user, saving, and reloading the panel should give a stored, non-admin user whose options show correctly.

When the AGGIUNGI button adds a row through CTabella1.AggiungiRiga, the code fills username, the password hash, initials, full name, usermail and colore. It leaves gguid, admin and email_utente unset, so they hold DBNull. The admin flag is read by the style of every row, so a DBNull there probably breaks the grid as soon as the new row is drawn. An empty gguid is also what tells Salva to insert the row rather than update it. Before the row has been saved, email_utente probably needs the same empty value as usermail. The cloud-grant path builds rows too, and it never sets admin. Its INSERT into the local users table lists gguid, ind, param, usercloud, utc and tidc, so admin is left to whatever the database gives it.

I'll set admin to 0 on both the cloud path and the new-row path, and write admin = 0 explicitly in that INSERT. That way a new user is never an administrator by accident. I prefer this over making the row style tolerate null. A null-tolerant style would hide missing data rather than store a definite value. A test should run as the owner: add "luca" through the dialog, call Salva, then check that the stored row has id 2, admin 0 and a password hash that verifies. After reloading, the grid should hold two rows with the option checkboxes shown ticked.